The close-document command's Execute method names its save dialog `s_dlg`, which is cryptic and out of step with the naming used elsewhere. It should use a clear, descriptive local name so the method reads easily. Behavior must not change at all.

Right now Execute builds a SaveDialog into a local called `s_dlg`. It sets JustActiveDocument to true so only the active document is asked about, then calls ShowSDialog. If SaveResult is anything but Cancel, including a decline to save, it removes the panel from DalbetixWorkBenchService.DocumentPanels. That flow is fine. The only issue is the abbreviated local, which makes the method harder to scan. I'll rename it to `saveDialog` in camel case, as the project's C# style expects, and leave every call and the condition untouched. I'm not adding a helper or changing the dialog API, since that would widen a pure cleanup.

The variable is local to Execute, so nothing outside the method refers to it. The other files changing at the same time probably get the same kind of cleanup, but that still needs a look. No new test is needed. Any existing test should still show that Cancel keeps the panel open and every other result closes it.